The GUI test classes each carry their own way of answering dialogs from a timer. The main-window menu tests have a helper that types into text boxes and records every dialog's text. The map-window tests have one that acts on the first matching dialog and then stops. The drawing tests have yet another that closes a form later. They disagree on small rules: which forms count as already open, whether a form must be modal, and whether a dialog shown a second time gets answered. Tests should share one dialog-answering routine in TestSetup that behaves the same in every class.

Today MainWindowMenuTests has a private RunWithDialogs. It treats every form already in Application.OpenForms as known, hidden ones included. On each 150 ms tick it walks all new visible forms. For each one it appends DialogText to a buffer, fills the text boxes from the next answer (split on "|", ordered top to bottom), and clicks OK, or Cancel for "<cancel>". A form with no boxes, or met after the answers run out, is closed. The class also holds its own DialogText, AllControls and Cell. TestSetup already has Answering, which takes an Action(Of Form) and returns captions. MapWindowTests has OnDialog, which filters by type name and stops its timer after the first hit. DrawmapTests has CloseLater, which does much the same with a 200 ms timer. That makes three or four copies of one idea, each with its own quirks.

The duplication is the real problem, and the quirks come from it. RunWithDialogs never forgets a form it has seen. If the code under test hides a dialog and shows the same instance again, the second showing goes unanswered and the test hangs in ShowDialog. OnDialog and CloseLater begin before the action runs, and the action is called separately, so starting the timer and running the code under test are not tied together in one call. I want one routine that everything goes through.

So I am extending TestSetup.Answering instead of promoting RunWithDialogs. Answering already takes the answer as a function, which fits the map tests' custom FormSections handlers as well as plain button clicks. Three changes cover the cases. First, only visible forms count as already known at the start. Second, each tick drops forms from known once they are no longer visible, so a dialog shown again is answered again. Third, an optional typeName narrows which forms count, which replaces OnDialog's filter. Answering keeps its Modal check and its one-dialog-per-tick Exit For, and the action goes in as an argument. The menu tests need the whole dialog text, not just captions, because a Mono message box keeps its message in a field. For that I add a wholeText switch and a thin wrapper that joins the results with line feeds. DialogText moves into TestSetup as a public function. AllControls has to be reachable from there too, so that still needs a look. The text-box-filling answer becomes a TestSetup function that takes the same "|"-separated answers. Probably it also closes dialogs that have nothing left to type, as RunWithDialogs did, so calls with no answers still close message boxes.

Edge cases. There is the empty answer list, used for About, the samples, ValidateAllEntries and the F10/Ctrl+O shortcuts. There is "<cancel>". And there are dialogs of Mono's own types, such as the open-file dialog whose text must contain "Map Files (*.map)". The Modal requirement is new for the menu tests. Message boxes and ShowDialog forms are modal, so I expect the same dialogs to be seen, but the shortcut tests will show whether that holds.

The call sites change too. The menu tests call the new wrapper with the answer first and the action second. The map tests pass "FormSections" as typeName. The drawing tests drop CloseLater and their hand-built arr filling in favour of shared helpers. Cell leaves this class; I still need to check where its callers now get it.

The tests should pin down the existing outcomes. The calc tools show their promised results. Cancel shows no result. Bad input reports "Input error", and an over-long chord is refused. The registration dialog keeps its existing messages and demo state. About shows the program name and version. The FormSections edits land in paths_text, paths_color and paths_blank. All of this should pass without hanging on a re-shown dialog.